Rewriting a class through the bytecode engine breaks valid classes. An uninitialized entry in a stack map frame keeps its old offset, which is wrong once the code moves. Method handle and method type arguments to invokedynamic bootstrap methods are dropped. invokestatic and invokespecial calls on interface methods are not handled correctly. Bootstrap methods that live on an interface are not supported either. Lambdas, string concatenation, and code like `new Foo(cond ? a : b)` are common, so a read-and-rewrite round trip should produce a class that still verifies and behaves the same.

When the deconstructor reads a StackMapTable, it adds each stack and local entry to the frame model by category. For an Uninitialized entry, the offset of the `new` instruction that created the object is carried nowhere, so the builder cannot write a correct offset back. Instructions get relabelled and re-emitted, and their PCs can shift, for example when a constant needs a wider form. Even if I copied the raw number, it would be stale. Branch targets and local variable ranges already survive this through `orig_pc_` labels kept in `usedLabels`, so the uninitialized entries should use the same mechanism.

While reading frames, I will collect each Uninitialized entry together with its `verstack.Offset` or `verlocal.Offset`. I can only resolve them after the instructions are in the code block. At that point I look up the labelled instruction, store it on the model's `NewTag`, and add the label to `usedLabels` so it is not stripped. The builder then takes `NewTag`, finds the opcode carrying that label, and writes its current PC as the offset. That lookup uses `First`, so a frame offset that does not land on an instruction will throw. I still need to check what `bc[...]` does for a missing label. A well-formed class always points at a `new`, so failing loudly seems acceptable.

For invokedynamic, the loop over bootstrap static arguments currently skips any `MethodHandlePoolEntry` and `MethodTypePoolEntry` and only forwards loadable constants. LambdaMetafactory's arguments are exactly a method type, a method handle and another method type, so every lambda loses them. A method type needs only its descriptor. A method handle needs the member it names plus its kind. The bootstrap handle itself is the same shape, but today that code casts `mpe.Reference` to `MethodReferencePoolEntry` and gives up on anything else. I'll add one helper that builds a handle argument by feeding the referenced index through `GenerateArgument`: type 9 for a field reference, 7 otherwise. It then stamps `MethodHandleKind` on the result. Reusing the existing argument resolution is better than duplicating name, class and descriptor extraction in two places, and it means interface and field members come out right for free. The bootstrap path will use the helper too and keep its existing fallback when no method name resolves.

invokestatic and invokespecial may legally name an `InterfaceMethodref`, for static interface methods and `Iface.super.m()` calls. The method-reference case tries a `MethodReferencePoolEntry` cast, so I'll detect the interface entry first and jump to the interface case. The interface case then has to remember what it was, so I'll mark the argument's `KeyValue` with the InterfaceMethodref tag, 11, as a named constant. The builder checks that value and passes a flag to `Invokespecial`/`Invokestatic`, which choose `AddInterfaceMethodref` over `AddMethodRef`. invokedynamic gains a similar flag for its bootstrap reference. How the builder turns the new handle and method type arguments into pool entries still needs a look alongside.

Separately, the frame analysis should treat `this` in `<init>` as UninitializedThis. Otherwise regenerated frames for constructors are wrong, and the invoke simulation needs the locals to flip it once the superclass or sibling constructor is called.

Tests should round-trip several kinds of class. One is a class with `new` in front of a conditional argument, so a frame holds an Uninitialized entry, and code that changes length before it. Check that the rewritten offset names the `new`. Another is a class with a lambda and a method reference, checking that all three bootstrap arguments and handle kinds survive. Others should cover a static interface method call, an interface default `super` call, and a handle to a field or interface method. Every rewritten class should pass the verifier and run.